Gem's Awake and Start cast the results of the generic GetComponent calls to GemLikeCoin and MeshRenderer, even though the generic call already returns that type. The same kind of redundant cast turns up in other scripts. The code should read cleanly without these no-op casts, with behaviour left unchanged.

In Awake, Gem assigns m_COGemLikeCoin from (GemLikeCoin)GetComponent<GemLikeCoin>(). In Start, it assigns m_COMeshRenderer from (MeshRenderer)GetComponent<MeshRenderer>(). GetComponent<T> is already typed as T, so both casts do nothing and only add noise. I drop them and leave the calls exactly as they are. Both fields keep the same values. The null case does not change either: if a component is missing, the result is still null, so the EventFlyLikeGemEnded subscription fails the same way it does now.

I am doing the same sweep elsewhere, and those spots need more care. The (bool) on m_COJellyBot should go through Unity's implicit object-to-bool check, so removing it keeps the destroyed-object test. In Tower, the float and int casts can only go where the other operand still forces float division, or where the value is already an int constant. This is pure cleanup, so no new test is needed. Compiling cleanly and spotting that gems still fly and render as before is enough.